The entity data contract classes are hard to read because of redundant syntax. In this class, every `switch (fieldId % 10)` label is written in parentheses, as in `case (1):`. Sibling entity classes carry similar clutter, such as `(int)` casts on literal ids and `(object)` casts on assignments. I want these classes written in plain, idiomatic C#. Field lookup, assignment, field definitions and attributes must behave exactly as they do today. Consistent, uncluttered code is easier to review and diff.

Each field-dispatch method in this class first switches on `fieldId % 10` and then switches on the full `fieldId`. That covers `getFieldValue`, `setFieldValue`, `getElementInstance`, the method that builds `XmlManagedMsg.Fdef` entries, and `getFieldAttribute`. Every outer label is parenthesised, from `case (1):` through `case (8):`. The parentheses change nothing. Each label is still an integer constant, and under newer C# a parenthesised constant pattern still matches the same value. They only add noise to already dense one-line cases.

I'll rewrite each outer label as a bare constant, `case 1:` through `case 8:`, in all five methods. Everything else stays as it is: the inner labels with their unary plus (such as `+3552281`), the `default` branches, the casts in `setFieldValue`, and the comments about null members. The unary plus is also redundant. I'm leaving it alone to keep this pass small and limited to one kind of edit per file, though it could be a follow-up.

One option is to turn the nested switches into the if/else chains that some sibling classes use, where the full id is compared with `==`. I'm not doing that. It would change the shape of every method, make the diff far larger, and invite mistakes in the id-to-member mapping. That mapping matters because several fields share a last digit. In case 2, `workloadRegionId` and `_type_` share one; in case 3, `newName` and `entityInfo`; in case 5, `flags` and `globalConfigInfo`. Dropping the parentheses keeps the structure identical, so every field id still reaches the same member.

The behaviour that must survive is specific. A null `tags`, `entityInfo`, `flags` or `globalConfigInfo` still returns a fresh default instance with `false`, and the member stays null. The `Fdef` for `tags` is still the only one with the fourth argument true, and `_type_` is still the only one with the fifth argument true. `getElementInstance` still returns a new `Tag` only for the tags id. Unknown ids still fall to `default` and return false or null, or do nothing in `setFieldValue`. None of these lines change in substance, so the risk is low. I still want the compiler and existing serialization paths to confirm it.

The same cleanup belongs in the sibling entity classes. There I'll drop `(int)` and `((int)(...))` around literal ids in `Cdef` and `Fdef` construction and in `fieldId ==` comparisons, plus an `(object)` cast on an assignment to `fieldValue`. Those literals are already `int`, so the casts are no-ops. There are probably more classes with the same patterns, and I'll sweep them in the same way rather than leave the codebase half cleaned.

A useful test walks every known field id of this class. It should check that `getFieldValue` returns the member and its Specified flag, and that `setFieldValue` followed by `getFieldValue` round-trips the value. It should check that the definition method returns the expected name, primitive type and flags, and that `getFieldAttribute` returns the same attribute kinds as before. It should also cover the null-member cases and an unknown id for each method. Serialising a populated instance, and comparing the XML with what the class produced before the cleanup, would pin the observable behaviour end to end.